The edit-linked-order screen is out of step with the trading API and the other booking screens. It asks for its market to be validated as an entity kind that the enum does not define. It treats order statuses that the order model no longer reports as "still live". It hands the editing and cancelling replies to the response screens under a parameter name those screens probably do not read. The screen should validate as a linked order, stay open only while the order is active or awaiting approval, and show broker replies reliably.

Today the constructor passes TradingEntityType.OrderToTrade to the base class. The market-validation switch in the base view model works on NotSpecified, Trade, Order and LinkedOrder, and the order-editing launcher already picks LinkedOrder for orders that carry a LinkedTradeInstructionIdentifier. So this screen should identify itself as LinkedOrder. That gives it the linked-order market flags and the shared order error message, in line with the screen that opens it. OrderToTrade does not fit that set.

The order-changed handler keeps the screen open for Active, WorkingOrder and SentToMarket, and closes it with ErrorOrderNotActive for any other status. The live statuses the order model reports are probably Active and AwaitingApproval, the latter meaning sent but not yet live. I will make those two the only statuses that keep the screen open, and reword the comment to match. A status outside that pair still closes the screen with the same message. A test should raise OrderChanged with each status and check that Close is called only for statuses other than these two.

The response screens are opened through ShowViewModel with an anonymous object. The framework probably matches its property names to the target view model's Init parameters. Each handler currently passes the JSON under the key json. The sibling trade-booking screen is moving to tradeBookingResponse, and the order launcher to orderSurrogateId and tradeSurrogateId, so the key should be named after what it carries. I will rename it to orderEditingResponse and orderCancellingResponse. I still need to check that the Init signatures of OrderEditingResponseViewModel and OrderCancellingResponseViewModel use exactly those parameter names, or the reply will arrive empty.

The behaviour around the calls stays as it is. The editing reply is always shown and then passed to TryClose with its RejectionReason. The cancelling reply is shown only when RejectionReason is not None, and that handler never closes the screen. Tests should check the parameter key each handler sends and that the rejection gating is unchanged. The other booking screens are being aligned to the same enum members and parameter names, so the whole area should be built together.